The device reads its incoming bytes in two places: the main scan loop and the wait loop that collects a frame body under a 5-second stall limit. Both places copy the same drain loop that moves bytes from the controller's receive buffer into the device's own buffer. That duplication makes it easy for the two paths to drift apart. Both places should drain the controller's buffer through a single shared piece of logic. Behaviour must stay exactly the same.

Today the scan loop copies bytes only when Channels[0] is connected and the last scan is no more than 120 seconds old. It does this with an inline while loop. The loop reads IOController.ReceiveBuffer.Count, calls GetAndRemoveRange(0, dataLength), and appends the result to ReceiveBuffer. It runs again until the controller's buffer is empty, then GetData runs. The body-wait loop further down repeats the same five lines before it checks whether more than 5 seconds have passed. The two copies are identical, so there is no logic fix here, only duplication.

I'll pull the loop into a private method in this class and call it from both places. The explanation of why bytes are moved out, so the controller keeps receiving while frames are parsed, goes into that method's summary. The comment about the 5-second wait stays where it is, because it describes that caller. I'm keeping the inner re-read of Count and the outer repeat-until-empty loop exactly as they are. That matters because bytes can arrive between reads, and the repeat picks them up in the same pass. I'm not folding the stall check into the helper, because only one caller needs it. The BrilaNix host interface device has the same duplicated loop, so it gets the same treatment.

No callers outside the class change. A test should check that bytes are still carried into ReceiveBuffer in order from both the scan path and the wait path. It should also confirm that a stalled line still ends the wait after 5 seconds.